When the loop graph code walks the sources and targets of parameters in a linked group, it crashes with a null reference if a parameter has no parent document object, for example a free-floating parameter. The walk should handle such parameters without crashing.

While building the duplicated subgraph, the code calls GrasshopperGraphUtils.getParameterParent on each source and each target parameter. It then reads obj.InstanceGuid to look it up in the duplicated dictionary. getParameterParent probably returns null when a parameter is not owned by a component, such as a standalone param or one whose owner cannot be resolved. Dereferencing that null throws, and the whole loop operation aborts.

I'll guard both lookups rather than change getParameterParent, because other callers may rely on a null return. On the source side, a null parent means the source cannot belong to the duplicated set, so it is not added to the list. On the target side, a null parent cannot be inside the set either, so it should count as an invalid out edge and log "invalid out edge found." the same way a parent outside the set does. A test should wire a parameter with no parent to a component in the loop, on both the input and output sides. It should check that no exception is thrown, that the source is excluded, and that the target is reported as invalid.